The event accessors in the AxTVR20Lib wrapper class use a compare-and-swap loop to add and remove handlers. The freshly built delegate in each loop is held in a local named `value2`. Next to the accessor's own `value` parameter, that name is confusing: it reads like a second copy of the incoming handler, not the candidate result of combining or removing it. I want the local renamed across all five events (EventMsg, AlarmStatus, TestCode, DoubleClick, Click) so the loops read clearly. The change must not alter behaviour.

Each add and remove accessor follows the same lock-free pattern. It reads the current backing delegate into `previous`. It builds a new delegate with `System.Delegate.Combine` or `System.Delegate.Remove`, casts it to the handler type, and stores it in a local called `value2`. Then it calls `Interlocked.CompareExchange` on the backing field (`eventMsgDelegate`, `alarmStatusDelegate`, `testCodeDelegate`, `doubleClickDelegate`, `clickEventDelegate`) with `value2` as the replacement and `previous` as the comparand. If the returned `current` is not reference-equal to `previous`, another thread changed the field first, and the loop retries.

The problem is readability. Inside an accessor, `value` is the keyword for the handler being attached or detached. `value2` suggests a sibling of that parameter, but it is really the proposed new invocation list. Anyone checking whether the CAS loop is right has to stop and work out which one is which. It is unclear why it was named that way. Whatever the reason, a name that describes its role, such as `updated`, makes the three-way relationship between `previous`, `updated` and `current` obvious.

I'll rename just that one local, in all ten accessor bodies, to the same name, so the repeated blocks stay identical in shape and easy to scan. I considered a larger cleanup. I could collapse the hand-written loops into field-like events, or pull them into a generic helper that takes a `ref` to the field. Either would remove the duplication, but either changes the compiled accessor bodies and risks subtle behavioural drift in how the wrapper exposes these events, and that is outside what's being asked. A rename keeps every call, cast, field and loop condition exactly as it is.

The risks are small but worth checking. The new name must not collide with anything already in scope in those accessors; `previous`, `current` and `value` are the only other locals or parameters there, so `updated` is fine. Both uses of the variable in each block have to be renamed together: the assignment and the argument to `CompareExchange`. If the declaration changes but the argument does not, the build fails, which at least makes the mistake loud. I also need to keep the generic type argument on `CompareExchange` matching the local's type in each block. That stays unchanged because only the identifier moves.

Nothing else needs to change. The local is private to each accessor body, so no callers, raise methods or other files refer to it. The public event names, handler types and backing field names all stay as they are, so the class's surface is untouched.

For testing, the useful checks are behavioural and should pass both before and after. Subscribing a handler to each of the five events and raising it should invoke the handler. Unsubscribing should stop the invocation. Subscribing the same handler twice and removing it once should leave one invocation, which pins the `Combine`/`Remove` semantics. A concurrency test that adds and removes many handlers from several threads, then confirms the final invocation list matches the net additions, would show the CAS retry loop still works after the rename.